When a screen asks the BAS facade for a calendar, for example the calendar id for code "01", the call now fails because the SelsaRo.U8.BAS.BF facade assembly cannot be found. That facade is part of the program. It should be present and reach the signed-in account's database. The test should show that the lookup travels the whole path.

Today the test for the MP01001 screen calls BASExecutor.BFCalendar_GetCalendarIdByCode("01", screen) directly. It expects a FileNotFoundException that names SelsaRo.U8.BAS.BF, so it only records that the BAS business facade is missing. Once the facade and the shared data access exist, that expectation is wrong. The call should instead get as far as opening the account database the sign-in names, and no SQL Server runs in the test environment. I'd rather exercise the full screen path than call the executor alone: open MP01001 with a "SetQueryData" task carrying CalendarCode "01", the same way the other tests in this class probably do through Open.

The result should then be TaskResultCode.Error. Its joined errors should contain U8MDACConnectionException and "UFDATA_001_2024 on localhost". That text probably comes from StaticDAC's "account database … on …" message and from the login that the test setup performs. I still need to check how this class signs in. This pins down that the error surfaces in the task result, not as a thrown exception.